Within ClaSysContainerType, ContainerIDList is currently exposed as a plain string. That does not fit a container element, which may hold child elements. Callers should get it as a typed element, consistent with how other complex elements in the generated request types are exposed.

Right now ClaSysContainerTypeLocalType.ContainerIDList reads the element through XTypedServices.ParseValue<string> and writes it with SetElement using XsdTypes.String. That treats the element as a simple string value. A list of container IDs is really a container element, so flattening it into text loses its structure. It also means the property cannot hold child nodes. I want the property to return a typed element instead. I'll add a nested partial class, ContainerIDListLocalType, deriving from XTypedElement. Its getter will use XTypedServices.ToXTypedElement, and its setter will call SetElement without a simple type. Because the class is partial, its content can be filled in elsewhere, so for now I'm leaving it empty rather than guessing at its children.

This changes the property's type from string. Any caller that assigns or reads it as a string will break, and those call sites still need a look. A test should check two things. First, that setting a ContainerIDListLocalType writes a ContainerIDList element that reads back as the typed object. Second, that the getter returns null when the element is absent.